The report controllers are cluttered with conversions that do nothing: converting a DateTime to a DateTime, wrapping decimal arithmetic in Convert.ToDecimal, calling ToString on values that are already strings. They also declare locals that are never read and build empty lists only to overwrite them on the next line. This makes the hour and minute tally code hard to follow and easy to break. Tidy these spots in the daily work entry reports and the related attendance controllers. The visible behaviour must stay exactly the same: same default dates, same totals, same formatted hour strings.

In the employee-wise and detail daily work entry reports, the default FromDate and ToDate are built from Convert.ToDateTime(DateTime.Now).Date. Since DateTime.Now is already a DateTime, the conversion returns the same value. Writing DateTime.Now.Date with the same "MM/dd/yyyy" invariant format gives the same string. The EmployeeId filter has a similar issue. It is compared against 0 and then passed through Convert.ToInt32 before being stored in EmpolyeId, so it is probably already an int, and a direct assignment should compile.

The tally arithmetic has the most noise. TotalWorkedHours is already the decimal result of decimal.Add(strTotlaHours, h). After that, multiplying by 60, adding m and subtracting the required minutes all stay in decimal, so each Convert.ToDecimal around those expressions is a no-op. TotalRequiredHoursFormatWise * 60 is assigned to a decimal local, and any integral result widens implicitly. Two locals are never read after being assigned. actualDifferenceMinutesOther holds differenceMinutesOther % 60, but the output string is built from the DivRem result. In the detail report, s is taken from spominutes.Seconds and never used. Both can go.

I need to be careful with the Sum calls. Dropping Convert.ToInt32 around Sum(a => a.Minuts) for sumTotalPerEmployeeMinutes and for houres is only correct if that Sum already returns the target type. If Minuts were nullable, the sum would be int? and assigning it to an int would fail to compile. If it were decimal, Convert.ToInt32 would have rounded it. The same applies to sumTotalMinutes and Sum(a => a.Hours): an int widens to decimal silently, but a nullable would not. I will check the dbml property types before relying on this. I am deliberately keeping Convert.ToInt32 around the Hours sum for strTotlaHours and the System.Convert.ToInt32 passed into DivRem. The DivRem argument turns a decimal into an int, so that one is a real conversion and not clutter.

The repeated pattern of creating an empty List<SelectListItem> and then assigning it the result of PropertyGetByPropertyType("WorkType") becomes a single declaration. I am not adding a null check. The old code also dropped the empty list, so ViewBag.CategoryWorkType gets the same value as before.

Other controllers have the same habits, and I want them consistent. In the attendance import controller, FromDate.ToString() and DailyThumbEntryDate.ToString() are called on strings, and categoryType uses the same two-step list setup. In the export controller, FileName is declared empty and assigned on the next line. In the work entry helper, SaveOfficeOutTime creates a returndbmlDailyWorkEntry and a dbmlDailyWorkEntry that are overwritten immediately. The client loader fills a ClientList that nobody reads. The employee loader has an empty intEMP string that could become one declaration with a clearer name. Renaming intEMP means updating every later use, which still needs a careful look. Convert.ToString(item.Date) into StrEntryDate can become a plain assignment only if item.Date is a string. If it turned out to be a nullable DateTime, this would not compile.

Nothing here should change behaviour, so tests should lock down current outputs rather than add new expectations. For fixed detail rows, the employee-wise report should still produce the same tallyWorkHoursFormatWise and displayNegativeHoursFormatWise strings, including the negative-difference case where the DivRem remainder is negative. The detail report's displayOutput should still zero-pad the minutes. With null FromDate and ToDate, both reports should still default to today in "MM/dd/yyyy". An empty result set should still leave the totals untouched, because the Count > 0 guard stays in place.